In the ServiceOne start/stop test, the lambda that counts log entries is wrapped over two lines and builds the same "ServiceOneLog" path twice. It is hard to read. It should be a short, readable one-liner, and the test should check exactly what it checks today.

Right now the `entries` function in StartAndStopWriteTheirEntries calls Path.Combine(logFolder, "ServiceOneLog") twice: once for Directory.Exists and once for Directory.GetFiles. Because of that, the If expression has to be continued onto a second line. It works, but a reader has to check that both paths are really the same, and the line break in the middle of the ternary makes that harder.

I'll compute the log directory path once into a local `logDir`, next to `lockFile`, and have the lambda use it. Then `entries` fits on one line. I'm keeping it as a closure rather than a precomputed count, because it must re-read the directory each time: once before each mono-service run and probably once after. If the directory doesn't exist yet it still returns 0. logFolder doesn't change during the test, so capturing the combined path is the same as recomputing it each call. The test's assertions stay the same, and nothing else needs to change.